Offline heart regeneration in the menu's heart controller miscounts. When the time since the last spend overruns the running countdown, the leftover seconds are dropped and the countdown restarts at a full 300 s, so the player loses a heart's progress. A full refill ignores the countdown already under way. Opening the screen again counts the same elapsed time a second time. When a heart ticks in live, the on-screen count stays stale. Hearts should regenerate exactly once per 300 s of real time, including time spent away.

Right now InitHeart measures elapsed seconds from lastFreeHeart and does a full refill when the elapsed time reaches (30 − heart) × 300 or is negative. Otherwise it adds elapsed / 300 hearts and subtracts the remainder from lastTime. If that subtraction goes below zero, lastTime is set back to 300 and the overrun is lost. The refill threshold ignores that the next heart is only lastTime seconds away: with 28 hearts, 100 s left and 450 s elapsed, the player should already be full. lastFreeHeart is never moved forward in this branch, so a second call adds the same hearts again. In Update, when the countdown reaches zero, heartCount goes up but heartCountLabel is not refreshed.

I will make the threshold (29 − heart) × 300 + lastTime. When the remainder reaches or passes lastTime, I grant one more heart and set lastTime to lastTime − remainder + 300, so the overrun comes off the next countdown. A remainder exactly equal to lastTime now counts as a heart with 300 s left, not a countdown of zero, so the comparison becomes strictly greater than zero. After the count, lastFreeHeart is stored as now, so a repeat call starts from the moment already accounted for. Whether the full-refill and over-30 paths also need the timestamp reset is worth checking. The live tick also updates the label. TimeManager has the same logic and needs the identical fix.

Tests should cover 20 hearts with lastTime 20: after 650 s that gives 23 hearts and 270 s, and after 620 s it gives 23 and 300. They should also cover 28 hearts, 100 s left and 450 s elapsed giving a full 30. Calling InitHeart twice must leave the count unchanged, and the label must match after a live tick, in both scripts.